The acoustics view model in Galmeria.Phoenix.GenieViews.Acoustics no longer builds. It depends on the ApplicationCore extensions namespace for its BTE check, the instrument style category and HIPCStyleCategory, and none of the parts it builds against provide those. It also needs the preferences namespace for PreferenceChangedEvent. It should compile again, and its tinnitus re-prescription rules must stay exactly as they are: BTE hook/corda switches and RITE dome/mould switches.

Today the tinnitus re-prescription check decides the instrument type in two places. It calls the IsBTE() extension on selectedInstrument.Value(side). It also compares InstrumentId.StyleCategory() against HIPCStyleCategory.Rite, using a null-conditional, so a missing instrument yields false. Both helpers come from Galmeria.Phoenix.Application.ApplicationCore.Extensions, which no part we reference holds any more. HIPCStyleCategory is gone too, so I can't keep the enum comparison. I'll comment out that using rather than delete it, so it's clear why it's absent. I'll add Galmeria.Phoenix.CommonUI.Preferences for PreferenceChangedEvent, which carries the Path. The new aspect-ratio providers and the acoustics panel use the same namespace.

For the BTE test I'll call the static InstrumentFeatures.IsBTE with the instrument. For RITE I'll use InstrumentId.IsRite(), which probably means "style category is RITE". I'll keep the ?. chain and compare with == true, so a null instrument still gives false as before. One thing still needs a look: whether InstrumentFeatures.IsBTE tolerates a null instrument the way the old extension call did. The flags checked inside each branch stay as they are. A test should pin down that a BTE with HookSwitchedToCorda or CordaSwitchedToHook still re-prescribes. It should also pin down that a RITE with a dome/mould switch still reaches its branch, and that a null instrument on a side enters neither branch.